The range report pages, including the failure summary, carry conversion noise that makes them harder to read and review. The default start time calls ToLocalTime on a value that is already local. Chart label steps wrap an integer division in Convert.ToInt32. Every reader value is turned into a string and then parsed back into a double. I want these pages cleaned up so the intent is obvious, with no behaviour change: the same default window, the same axis label spacing and the same plotted values. That makes the remaining logic easier to maintain and keeps the charts from depending on string parsing for plain numbers.

The failure summary page builds its default `startdate` from `DateTime.Now.AddDays(-1)` for the year, month and day. For the hour it uses `DateTime.Now.ToLocalTime().AddDays(-1).Hour`. `DateTime.Now` already has a local Kind, so `ToLocalTime` on it returns the same instant. The call adds nothing except a suggestion that some time-zone correction is happening. Dropping it makes the hour argument match the other three and leaves the computed start time unchanged.

When there are many points, the page sets each chart's `LabelsAppearance.Step` to `Convert.ToInt32(_im.Count / 24)`. `_im.Count` is an int and 24 is an int literal, so the division is already integer division with truncation. `Convert.ToInt32(int)` is an identity. Assigning `_im.Count / 24` directly gives the same value for all eight charts. `Step` has been receiving an int from `Convert.ToInt32`, so the bare int expression fits the same property type.

The data loop reads each column with `myrdr.GetInt64(n)` for columns 3, 5, 7, 9, 11, 13, 15 and 17. Each result goes through `.ToString()` and then `Convert.ToDouble(string)`. That round trip formats a long with the current culture and parses it back with the current culture. For whole numbers it produces the same double, but it allocates a string per cell. It also makes correctness depend on formatting and parsing agreeing, which is brittle for no benefit. `Convert.ToDouble(long)` converts the value directly. I prefer it to a cast like `(double)` here because the call sites keep their shape and the edit stays minimal and uniform. Every try/catch around each add stays as it is. A DBNull or a column of the wrong type still throws from `GetInt64` inside the try, and the point is still skipped exactly as before.

For edge cases, a long with a magnitude beyond what a double represents exactly loses precision in both the old and new paths. The string detour never preserved more digits than the final double could hold, so nothing is lost. Negative counts are unlikely, but they convert correctly either way. Converting directly also removes any chance that an unusual culture's negative sign or digit formatting trips the parse. For the step value, counts from 24 to 47 give 1 under both forms. The surrounding condition decides whether the step is set at all, and I am not touching it.

The same three patterns appear in the sibling range pages: the registration summary, the usage summary, and the page in the `dravinia` namespace with its `AddPoint` helper. They should get the identical treatment so the pages stay consistent. In the registration page the reader uses `GetInt32`, and `Convert.ToDouble(int)` is the matching overload. In `AddPoint` the delegate returns an int, so the same simplification applies. I will also need to check that no other page still relies on the string round trip.

A test should pin down that the default `startdate` equals the previous day at the current hour with zero minutes and seconds, whatever the server's time zone. It should check that `Step` equals `Count / 24` truncated for counts such as 25, 48 and 100. It should also check that a reader returning large and small Int64 values yields exactly the same doubles as before, including under a non-invariant current culture. Null or mistyped columns should still leave the series without that point.